The licence window and the options dialog each repeat the same placement logic: show over the owner when it is already loaded, otherwise centre on the screen. The dialogs should share one way of being shown modally, so they cannot drift apart in how they are placed.

Today LicenseDialog.ShowFor builds the dialog and then decides its placement itself. It sets Owner when owner.IsLoaded is true, and otherwise sets WindowStartupLocation to CenterScreen before calling ShowDialog. OptionsDialog.ShowFor does the same thing on itself, except that its owner is nullable and it returns whether ShowDialog came back true. The two copies exist because an unloaded owner cannot be assigned as Owner, so a dialog raised before the main window appears has to centre on the screen instead.

I am moving this into DialogParts, which already holds shared dialog helpers, as one method that takes the dialog and a nullable owner and returns the bool? from ShowDialog. The nullable owner is what OptionsDialog needs. For LicenseDialog, which takes a non-null Window, the result is discarded. LicenseDialog.ShowFor then shrinks to a single expression. A test should check two cases. When the owner is loaded, it becomes the Owner. When the owner is not loaded, or for OptionsDialog is null, the dialog opens centred on screen with no owner set.